In the Permutation window, a second start can reach the background worker while it is still busy. Pressing Enter in the text box during a run does this. So does clicking the permute button right after Cancel, because Cancel enables the button at once, before the worker has actually stopped. The run that is already going should simply be left alone: it finishes, or stops as cancelled, and its output stays intact. A test should show both cases: Enter during a run, and a click straight after Cancel.

Today permute() disables button1, clears MultiVar.permutation and richTextBox1, and calls bgw.RunWorkerAsync() with no check on bgw.IsBusy. The button being disabled was meant to stop a second start. But cancel() deliberately resets the controls at once, since CancelAsync only raises a flag that DoWork reads after each line. That leaves button1 clickable while the worker is still running. textBox1_KeyPress with Enter probably reaches permute() too, and nothing on that path depends on the button. Calling RunWorkerAsync on a busy BackgroundWorker throws. Even before that, permute() would already have cleared the list and the box under the running worker.

I will put the guard at the top of permute(), returning when bgw.IsBusy. That covers every caller in one place. The other option is keeping button1 disabled until RunWorkerCompleted, but it would undo the immediate reset that cancel() is documented to do, and it would still leave the Enter path open. Because the guard comes before the clears, a running job's output is never wiped. While I'm here, bgw_DoWork reads textBox1.Text from the worker thread. I'll pass the text through RunWorkerAsync and read it from e.Argument instead.

The test needs reflection to reach the private bgw field and textBox1_KeyPress, so it needs System.ComponentModel and System.Reflection. With "ab", Enter during the run must leave exactly a, b, aa, ab, ba, bb. For the second case it starts a run, cancels it, and checks that button1 is enabled before clicking again. After waiting for the worker, only "a" must remain: the cancelled run stopped after its first line, and the second click started nothing.